The patient home actions presenter can only be built when a visits presenter is passed in. Some screens that show a patient's readings and charts have no visits panel, so they cannot reuse these actions. The visits presenter should be optional to pass.

The constructor that takes the application context, the patient, a `PatientReadingsPresenter`, an `IChartsPresenterHolder` and a `PatientVisitsPresenter` requires all five arguments. A caller without a visits panel would have to build a throwaway visits presenter just to get the actions. I am giving `visitsPresenter` a default of null. I prefer that to a second constructor overload because it keeps one constructor body and one assignment path. The other constructor, the one that sets `_networkRepository`, stays as it is.

The edge case is the body itself. Anything in this class that uses the visits presenter, such as event hookups, refreshes or commands that read selected visits, still needs a look. Each such use should guard against null instead of failing when the constructor runs or when a button is pressed. While I am in the file I am also dropping the `Almevo.DiabetesCare.Commons.Collections` using, which is probably unused. The build will confirm that. A test should build the presenter with only four arguments and check that construction and the actions that do not involve visits work without a null reference exception.